Every option property on the video filter classes casts `Options` to `BaseOptions` before reaching the typed stores (`Int`, `Bool`, `Float`). The casts are noisy and repeated in every getter and setter. The properties should read the stores directly, with no change in behaviour.

Each option property here (`sizeX`, `planes`, `sizeY`) reaches its value through `((BaseOptions)Options).Int[...]` in both the getter and the setter. The same pattern repeats across the other video filter classes, including the `Bool` and `Float` stores and the enum-backed properties that cast through `int?`. The explicit cast is probably needed today only because `Options` is declared with a type that does not expose the typed indexers. I'd guess the fix is to make `Options` typed so that `Int`, `Bool` and `Float` are directly reachable. That declaration still needs a look, and it has to change alongside these files. Otherwise dropping the cast will not compile.

I prefer fixing the declaration once over adding a helper property to each filter, because that keeps every accessor a one-liner. Behaviour must not change. The same key strings are used, nulls still pass through unchanged, and the enum casts to and from `int?` stay as they are. The comment on `sizeY` about FFmpeg treating 0 as "use sizeX" remains accurate. A test should set and read each option through the property and confirm that the stored value and the rendered filter arguments match what they were before.